When a customer name contains an apostrophe, such as "Kit O'Dare", the Add Customer form does not catch a second attempt to add the same name. A duplicate customer record can result. The second attempt should be refused with the usual "already exist" message, and only one record should exist.

Add Customer probably hands the name to SelectByNameComp with each apostrophe doubled, as it would for SQL text. SelectByNameComp passes that value as a bound parameter. So the duplicate lookup searches for "Kit O''Dare", finds nothing, and the form goes on to save a second row. The doc comment I'm adding records this behaviour. I'll un-double the value inside SelectByNameComp with clsCommand.Plain before binding it. Fixing every caller to stop escaping would be a wider change. The insert path may depend on the doubled text, and that still needs a look. Plain must leave a name with no quotes untouched and turn each doubled quote back into a single one.

The test should go through the real form. The first add shows the saved message. The second add of the same name shows "Customer Name already exist.Please enter different name." The Customer table should then hold exactly one name, "Kit O'Dare", stored with a single quote.